The profit-and-loss (سود و زیان) analysis reports wrong figures for expense payments. When an expense payment falls inside the selected date range, the amount credited against the cash/bank or party account comes from the expense record's total money rather than the amount actually paid, so partial payments are overstated. Cheque-based expense payments are also posted to the party's tafsili account on the same side as the bank account, so both entries land together instead of balancing. The report needs to reflect the real paid amounts on the correct sides.

In the expense branch of the analysis, when the payment date ms2 falls between ms and me, the code calls SoodoZyaan_Analyzor with the tafsili id chosen by hazine_payment_type: Tb_Hesab.tafsili_id for "نقدی", otherwise the payment's own tafsili_id. The value passed, though, is hazine2.FirstOrDefault().money, which is the expense's total, not what this payment paid. If an expense is settled in several payments, or only part of it is paid inside the period, each in-range payment posts the full expense amount. The payment row already carries hazine_payment_value, which the cheque branch uses, so I use that in both the cash and non-cash calls and keep the side argument at 2.

In the cheque branch, SoodoZyaan_Analyzor is called twice with the same hazine_payment_value: once for the payment's tafsili_id and once for Tb_Hesab.tafsili_id, both with side 2. That puts the party and the bank account on the same side. The party side should be the other one, so the first call takes 1 and the Tb_Hesab call keeps 2. I'm assuming 1 and 2 mean the two opposite sides in SoodoZyaan_Analyzor; I still need to check that against its body.

A test should use one expense with two payments of different sizes, one inside the date range and one outside, and check that only the in-range payment's value is posted. A second test should use a cheque payment and check that the party and bank tafsili accounts come out on opposite sides for the same amount.